When a picture record is opened and nobody's name was stored with it as the person who added it, the added-by field shows blank. It should show the login name of the user whose ID is stored with the record as the adder. Otherwise viewers can't tell who uploaded the picture.

Today PictureBLL inherits GetDataByID from its base class, which is constructed with the Picture table name. It returns whatever is stored in the row, so an empty AddUserName stays empty even when AddUserID points at a real user. I'll hide the base method with a new GetDataByID that calls the base version and then patches each row. Callers then keep the same call and the same DataTable shape. Fixing the stored data or joining Sys_Users in a shared query would touch more code than this one lookup needs.

For each row where Convert.ToString of AddUserName is empty, I look up LoginName from Sys_Users by ID through DBHelper.Scalar. That check also covers DBNull. If no user matches, the scalar returns null, so I write DBNull.Value rather than null. Because the method uses new rather than override, a caller holding the base type still gets the unpatched row. Those call sites probably need a look. A test should cover three cases: a stored name stays as it is, a blank name is filled with the login name, and a missing user gives an empty value.